In PDComplaintPanel, the field that holds the contact email label is misspelled as `mEmaliText`, so anyone searching for "email" misses it. It should be named correctly so the panel is easier to read and maintain. What the panel shows on screen must not change.

PDComplaintPanel keeps a CarUIText field named mEmaliText. It is looked up lazily from "Image (2)/Email" if it is null. Each time the panel is shown, it is filled with SystemCaller's TouShuQQEmail() value, and then the content and phone inputs are cleared. The only problem is the typo in the name. I'll rename it to mEmailText at the declaration, the null check with its lookup, and the SetText call. I won't change the element path or the string "Email", because those are hierarchy names and not code identifiers.

The field appears to be private, since it has no access modifier. So other code probably doesn't use it, but I'll still check the project for any other uses or serialized references before I finish. This is a cleanup of naming only, so the behaviour should stay exactly the same. The check is that the project compiles and that the panel still shows the email address and clears both input fields when it opens.